In the multi-layer model, the reference layer's observation (layer 0) is tied to the hidden product once for each additional layer, not once per gene. With three layers, each gene's reference observation counts twice, and with a single layer it is never linked to the product at all. This distorts the posterior depending on how many layers are loaded. Each gene's reference observation should contribute evidence exactly once, whatever the number of layers and whether the other layers are missing.

Today, inside the per-gene loop, the loop over layers starts at index 1. For every such layer it sets layers[0].observed[t] from the alpha or beta Bernoulli. It does this in the branch where layer i is present, and again in a separate Variable.If(layers[i].missing[t]) branch so the reference is scored either way. The result is one factor on layer 0 per extra layer. With two extra layers the reference evidence is doubled, and with no extra layers the loop body never runs, so products[t] gets no evidence from layer 0.

The fix is to lift the layer 0 tie out of the loop. It goes directly under Variable.ForEach(t) as a single IfNot/If pair on products[t], using alpha_distribution and beta_distribution. The loop then only handles layers 1 and up, inside IfNot(missing). The missing branch becomes unnecessary, because a missing layer simply adds no factor. I considered keeping the tie inside the loop and guarding it with i == 1. That would still leave the single-layer case broken, and it would tangle the reference with layer 1's missing mask. Hoisting the tie is cleaner.

The same duplication shows up in the sibling models. The Beta-based one sets layers[0] in every h_prots/h_inacts branch for each layer. The two-layer one sets omrna in both missing branches and again in the inhibitor branches. Those need the same treatment, and I'll check the other variants for the pattern too. A test should compare posteriors for one, two and three layers on data where the extra layers are all missing. The layer-0 evidence should then give the same product posterior in every case, including the single-layer model.